After a gem tree beside the village is removed, tapping the organize button should open architect mode without the removed tree. The tree currently seems to stay in the edit map's building list. Architect mode needs to work after an obstacle is cleared, and a test should cover it.

When a BuildingEditBehaviour finishes its removal, it unlistens its building events, clears `building` and destroys its game object. EditMapManager keeps its own `buildingsList`, and nothing in that teardown takes the behaviour out of it. So after a gem tree is cut down, the manager probably still holds a reference to a destroyed behaviour with a null building. Entering architect mode walks that list, presumably to build `tempArchitectModebuildingsList`, and would fail or misbehave on the stale entry. The right fix is to have the removal path itself tell the manager to drop the entry, through a small method on EditMapManager that removes it from `buildingsList`. The other option is to filter null or destroyed entries wherever the list is read, and I don't want that, because it spreads the patch across every reader. Other removal paths, such as selling or moving buildings, still need a look to see whether they leave stale entries too.

For the test, I am extending the existing gem-tree scenario in RemovedGemTreeGivesGemsAndIsGoneAtTheNextLogin. After the saved village no longer contains the tree, it taps OrganizeButton and asserts that EditUIManager reports IsArchitectMode. That pins the regression to exactly the state the bug appears in. It also keeps the login check afterwards, so the tree is still shown to be gone on the next login.